The generated contract-edit controllers do not build: several view-element fields, such as the compliance wages value row, its numeric box and the end-date label, seem to be declared in more than one part of the same partial controller class. Each field should be declared exactly once, so the tendering controllers compile again without changing screen behaviour.

In this part of the class, the Fields region declares the compliance wages value row, its inner table row, two cells, the numeric box _nbxComplianceWagesValueField, the currency text box, and the end-date label cell and label. The same pattern appears for the service, works, goods and percentage rows in sibling files. Each Initialize method fills these fields and registers them. The same fields are probably also declared in another part of the partial class, and C# rejects a member declared twice across parts. I will keep _txtComplianceWagesValueCurrencyP3Gen here and drop the other declarations, along with the doc comment attached to the inner row. I still need to confirm that every dropped name is declared in exactly one other part.

Renaming the duplicates is not an option, because the Initialize methods and the registered element names depend on these field names. A related fix is needed where two declarations of SalesContractEditControllerGenerated lack the partial keyword, and the same check applies to a duplicated AREA_NAME constant. The main test is that the project compiles. A reflection check that each field is declared once, plus a test that initializing the wages value row still fills its cells and numeric box, would pin the behaviour down.